The block in GiftCtrl that drops expired entries from the active list builds its replacement under throwaway names (tmp_list, tmp_entries) that say nothing about what they hold. Readers must trace the loop to learn they are the surviving entries. The names should say so, with behaviour unchanged.

Right now the method makes a fresh JSONObject with an array under "list". It walks activeList["list"] from the last index down to zero and skips anything IsEntryExpired reports as expired. It appends the rest to that array, swaps the new object in as activeList, and calls Save(). The logic is fine for this purpose. The trouble is only that "tmp_" tells a reader nothing about what the two objects hold. The comment about walking backwards already talks about "kept entries", so naming the wrapper keptList and the array keptEntries ties the code to that comment.

This is a local rename inside one block, so no other code needs to change and nothing outside the block can refer to these locals. I am not touching the loop direction, the expiry check, the "list" key or the Save() call. The reverse order the comment describes stays exactly as it is and deserves its own look later. A test only needs to confirm that pruning gives the same resulting list and order as before.